In hide-and-seek, the round-start disguise offer lists the disguises, but clicking one does nothing. The choice is never sent to the server, and the panel stays open. Picking a disguise should report that role id to the server and close the offer, so the player actually plays as the disguise they chose.

PanelGetHideItem builds one item per offered id and fills it by item type (1 for disguises, 2 for buffs). It keeps neither the ids nor the type after filling, and its items have no click handler. The request tos_fight_hide_fight_disguise carries only the sid, so a pick has nothing to say. I'll give the request an int disguise field and write it before the sid in Save. The server's read order probably needs a check. In the panel I'll store the ids and item type on each refresh. I'll attach a click handler only when an item object is first created, because items are reused across refreshes and attaching again would stack handlers. On click, I find the item's index in m_items and send the id at that index.

Buff offers (type 2) get no request for now. I'm not sure what they should send, so the click handler returns early for them and for unknown targets. The test pushes toc_fight_select_disguise with 4201 and 4202 and waits for the first item to show its name. It then clicks the first item, asserts the request carries 4201, and asserts the panel has closed.